In the farm test base class, typed input that names a button click (an object and method such as "shop2.buy 1") goes through the player's text command path. A click that throws then leaves the test passing. Such failures should fail the test. The unbiased-time offset should also reset between tests, so one test's clock shift cannot leak into the next.

Today the `Input` helper hands every line to `Program.Run`, the same path a user's typed command takes. The new tests call it with clicks like "itemShopNormal0.Buy" or "controllPanelShop.selectShop 2". They need an exception inside the clicked method to surface. `Program.Call`, which the core tests already use for their `Click` helper, probably does that, while `Run` probably reports the error and carries on. I split the line on spaces and treat a first word containing a dot as a target. I send that word and the remaining words as arguments to `Call`. Anything else ("pause", "mouse x y", "mousedown") still goes to `Run`. That needs `System.Linq` for `Skip`.

Separately, tests shift time through `UnbiasedTime.Instance.timeOffset`, and that instance outlives a test. So the constructor zeroes it next to `timeScale`. A test should confirm that a throwing click fails, and that plain commands still run unchanged.